The piece shop's next-reset time is computed from reset hours and a seconds-per-day figure written directly into the property. Other tunable game values are moving to one shared place, and the shop reset schedule should read from there too. That way a designer can change the reset hours without hunting through shop code.

The reset-time getter on LocalPieceShop reads DateTime.Now. If the hour is before 12, it returns seconds since GameUtility.DateOrigin up to noon today. Otherwise it returns midnight today plus 86400, which is tomorrow's midnight. The literals 12, 0 and 86400 carry the schedule, so the shop resets twice a day and the hours live only here. I'll swap them for Defines.PieceShopResetHour2, Defines.PieceShopResetHour1 and Timer.SEC_OF_DAY. That matches how the company, contact, staff and quest code are being moved onto Defines and Timer in the same sweep.

The shape of the logic stays the same. The branch still compares against the second reset hour, and the else path still adds one day to the first reset hour. This is only right if PieceShopResetHour1 is earlier than PieceShopResetHour2, which probably needs a note next to the constants. A test should pin that with the values 0 and 12 the results match today's: before noon gives noon today, and at or after noon gives next midnight.